The Brimetro and Syverex Vorlagen files no longer build now that Zeitlinie in BriraFen.Wohnbau.Bll is a type rather than a namespace. References to its members and to EinkommenCollection are broken or ambiguous. The templates must compile again and behave exactly as before.

This file imports BriraFen.Wohnbau.Bll.Zeitlinie as a namespace. Zeitlinie is now a type, so that directive is invalid and whatever the file used from it no longer resolves. Elsewhere, code even spells Zeitlinie.Zeitlinie, which shows the old namespace-plus-class shape. Importing it with `using static` makes the type's nested types and static members reachable by their short names again. That means I only touch the usings, not the method bodies here. Where Zeitlinie.Zeitlinie appears in sibling files, it simply becomes Zeitlinie.

The new import probably brings a second EinkommenCollection into scope, possibly one nested in Zeitlinie or living in BriraFen.Wohnbau.Bll. Unqualified uses would then be ambiguous. A using alias wins over types pulled in by using directives, so aliasing EinkommenCollection to the Brimetro Stichtage type pins the intended one. In the Syverex files the alias points to Syverex Stichtage instead. The same pair of edits is needed in every Vorlagen file that imports Zeitlinie or uses EinkommenCollection.

Other importers of the namespace still need a look, and the new Steiermark FoerderVorlage_28 needs to compile too. A test should check that the solution builds and that timelines and income collections from these templates are unchanged.